Flexy page items cannot be built without a parent page, and a FlexyText carries no setting for its text alignment. It also cannot record whether its font family was picked on purpose or left to the layout. Both values need to live on the text so they survive with the item.

Today FlexyText takes a required FlexyPage, so any code that wants a text before it knows its page has to invent one. Its properties cover Foreground and Value but nothing for TextAlignment, and nothing to say whether FontFamily was chosen deliberately. The (038) tag on the sibling items suggests this belongs to the same format step. So I make parent optional, defaulting to null, as FlexyImage and FlexyXaml do. I add TextAlignment and a UseCustomFontFamily flag as plain auto-properties.

A null parent goes straight to the base constructor, and I still need to check that the base and any code reading Parent tolerate null. The defaults set before loading still apply. LoadFromNode, saving and ToDesignerElement probably need to read, write and pass on the two new values. A test should build a FlexyText with no arguments, set the new values, and check they survive a save and reload.